The page header bars in the report preview look wrong. The horizontal and vertical bars are built from small left/middle/right (or top/side/bottom) slices, and each slice is stretched to the bar's size. Today the stretched slices come out blurred, and their edges are soft or faded where the pieces meet. The bars should keep the crisp, solid look of the source slices at any length. They frame every preview page, so the defect is visible all the time.

When the header bitmaps are built, the code draws each slice with Graphics.DrawImage into m_bmpHeader (HEADERBAR_HEIGHT tall) and m_bmpVertHeader (HEADERBAR_WIDTH wide). The middle and side slices get scaled to nWidth or nHeight minus the end caps. The Graphics object keeps its default interpolation and pixel offset. GDI+ then resamples the slices with a smoothing filter. That filter samples outside the source edge, so a stretched one-pixel-wide strip turns into a gradient that fades toward transparent at its borders. This is the cause of the soft seams.

The fix is to set InterpolationMode.NearestNeighbor and PixelOffsetMode.Half on both Graphics objects before drawing. Nearest neighbour repeats the source pixels exactly. The half-pixel offset stops the first and last row or column being shifted or clipped. An ImageAttributes object with a tile-flip wrap mode would also fix the edges, but it still blends the colours. These slices are meant to be replicated pixel for pixel, so plain replication is the better fit. The title text drawn afterwards keeps its own rendering. Interpolation mode only affects image scaling, but I should still check that the text looks unchanged. The example host should stop stretching the header in its PictureBox, since re-stretching a finished bitmap would blur it again. A test should check the header bitmap sizes for a known page. It could also check that a sampled edge pixel matches the source slice's colour.